In the cash register (Kasa) screens, the modal dialogs used for print options and for opening a new cash report are never released after use. Each print or report opening leaves a form behind that holds window handles and other resources until garbage collection. Over a long session this piles up. These dialogs should be released as soon as the caller has read their results.

In the print path, `options` is a modal dialog. The code reads `options.wszystko` to decide whether the `srPozycje` subreport on `repDetale` is visible, and then it builds `FrmWydruk` without releasing `options`. A form shown with ShowDialog is not disposed when it closes, so its handle and its controls stay alive. I dispose it right after that last read, before the print window is built. I still need to check that nothing later in the method touches `options`. In the report-opening path, `FrmOtworzRaport _fo` is created, shown and queried for `frmOK` and `frmDataOtwarcia`. The cancel branch returns early, so a plain Dispose call at the end would be skipped on that route.

For `_fo`, I wrap the whole show-and-read block in a using statement. That covers both the normal path and the early `return`, and any exception in between. For `options`, the setup before it lies outside these lines. If that code could return or throw between showing the dialog and my Dispose call, a using block would be the better choice there too, and I still need to look at it. A test should confirm that both dialogs end up disposed, including when the open-report dialog is cancelled, and that the print flow still honours the print-everything choice.